The ticket exchange test only checks the ticket counters after an exchange. It never checks that the player actually receives the coins. The exchange should pay 10000 coins to the player and also to the stored hall account. That payout should be proven against a real hall, not a private one.

Today the ticket exchange test starts its own hall with StartHall(7401). It asks for a contact, exchanges, and then asserts only that my_val reaches 10 and g_left is 99. That shows the exchange info updates. It does not show that the coins the exchange promises reach the player, either on the client's Desk.Players[0].m_Coin0 or in the account the hall keeps. The other tests are moving onto the shared HallFixture, so I want this one there too. I will start through HallFixture.Start() and record the account's Coins[0] before anything happens.

After the exchange I wait until the client's m_Coin0 equals the starting coins plus 10000. Then I assert that HallFixture.Account().Coins[0] holds the same sum, so the client and the server agree. Reading the starting balance from the account, rather than hard-coding it, keeps the test independent of the fixture's seed amount. I am renaming the test to say that it pays its coins.